When the device's culture uses a comma as the decimal separator (for example German, where one half is written "0,5"), the saved options are probably not kept over a restart. Typing "0.5" as the BGM volume and pressing OK should still give a BGM volume of 0.5 after the app restarts. The SE mute setting should also survive the restart.

The existing config test in ConfigTests only runs under the invariant culture. It sets volumes and mute flags in the Config scene, restarts with StartApp, and checks that MUAudioBGM.BaseVolume comes back as 0.4. Nothing covers a device whose culture formats floats with a comma. I suspect the saving or loading of volumes goes through culture-sensitive float formatting or parsing somewhere. Under de-DE that would turn 0.5 into "0,5" on one side and misread it on the other, or make the whole load fail so the mute flag is lost too. Where this formatting actually happens still needs a look in the config save and load code, and that code should format and parse with the invariant culture.

The test should switch CultureInfo.CurrentCulture to de-DE, load Config, type "0.5" into BgmVolume, call OnOk, and restart. It should then assert both that BaseVolume is exactly 0.5f and that MUAudioSE.Mute is still set from the earlier steps, which proves the mute state was not thrown away. The culture has to be restored to invariant in a finally block so a failure does not leak into other tests.